The OIDC test helper that runs the authorization code flow always signs in as alice, so tests cannot get tokens for any other user. Tests covering more than one user, such as per-subject claims or consent, need tokens for a chosen user. Tests that rely on alice must keep working unchanged.

Right now CodeFlow takes a site and a scope. It calls SignedIn(site) with no user, which probably defaults to alice, sends the code query with the scope to Authorize, and trades the returned code at the token endpoint with webapp's Basic credentials. It checks for a 200 and parses the body. Its doc comment also ties it to Alice. A test that needs another subject's tokens has to repeat all of this by hand.

I'll add an optional user parameter that defaults to "alice" and pass it on to SignedIn. That keeps every current caller as it is, including the new userinfo, revocation and end-session tests, which all call CodeFlow with just the site and scope. I'll also reword the comment so it talks about the user instead of Alice. I still need to check that SignedIn accepts a user name as its second argument. A later test could sign in as a second user and check that the "sub" claim, or the userinfo answer, matches that user and not alice.